The test harness's menu and right-click helpers pick the first item whose label starts with the given text. When one label is a prefix of another, as with "音声入力" and "音声入力設定", a test can click the wrong item. Exact labels should always win, while short prefixes keep working.

Today both Menu, as it walks each step of the path, and Context run First with StartsWith over the item collection. For the voice-input tests I need to click "音声入力" under "編 集" and in the right-click menu (RCM). A "音声入力設定" item exists, at least under "設 定", so any collection that lists a longer label before the plain one makes the prefix match land on the wrong item. Reordering menus to please the tests is wrong, and switching to exact equality would break existing callers that pass shortened labels.

So I add one shared lookup that takes the item whose Text equals the request exactly. If none does, it falls back to the first prefix match, and it still throws when nothing matches at all. Menu and Context both go through it, so the rule stays consistent. A test should show that "音声入力" reaches the voice-input handler, and that the existing prefix-style calls still resolve.